The test driver's pointer helpers disagree. Dragging and hovering each build their own stepped mouse path: hovering sends an extra move at the start point that dragging does not, and hovering always reports no button held. Both should share one stepping behaviour, and a move with a given button held should be possible.

Today Arrastrar sends OnMouseDown at the start point. It then loops i from 1 to 20, calling Raton("OnMouseMove") at the interpolated point without passing a button, and ends with OnMouseUp. Mover repeats almost the same interpolation, but loops from 0 to 20 and always passes MouseButtons.None. The duplicated loop has already drifted: a hover sends 21 moves, the first at the start point, while a drag sends 20. I'll give Mover an optional MouseButtons parameter that defaults to None, start its loop at 1 like the drag, and have Arrastrar call Mover with MouseButtons.Left. That leaves one loop and makes the held button explicit during a drag. It is better than adding a separate drag-move loop.

The edge case is existing hover tests. They lose the move at the starting point, so any test that relied on that first event needs a look. Drag moves now carry Left explicitly rather than relying on whatever the three-argument Raton overload used, which probably matters for views that check Button in OnMouseMove. A test should pin that the drag still ends at (x2, y2) and that a plain hover reports no button.